Converting a binary log to CSV ignores the output name picked with CSV File... and writes the CSV next to the .bin under a name built by swapping every "bin" in the name for "csv". The suggested name also breaks when a folder in the path contains "bin". The conversion should write to the CSV file the user chose. With only Binary File... used, it should write beside the .bin with the extension changed to .csv.

The binary-open handler now fills tblParsedCsvFile and zImuDevice.IMUParseCsvFileName with the binary path after Replace("bin", "csv"). That replaces every "bin" anywhere in the full path, not just the extension, so a folder like imu_bin_logs is renamed too. The conversion routine ignores that field anyway. It takes fileInfo.Name, does the same replace, and joins it to the directory, so a name picked with CSV File... is thrown away. I'll have the converter write to zImuDevice.IMUParseCsvFileName, and build the suggested name with Path.ChangeExtension in both places that derive it. I'll also fix the comment that describes the old replace. The error file name is still built from fileInfo.Name with ".bin" replaced, and I'm leaving that as it is. The call to SetDeviceStatsInit now passes zImuDevice as an argument, so that signature probably needs a look too.

The existing test should stop reading the CSV from a path it rebuilds itself. Instead it should queue a chosen name like parsed_<name>.csv, click btnOpenCsvFile_Click, convert, and read that exact file. A second case copies the .bin into a temp folder whose name contains "bin" and deletes any old .csv there. It then opens that copy with Binary File... only, converts, and checks that the file from ChangeExtension holds the same rows from index 18 onward. That checks the placement beside the .bin and that a second conversion in one session gives the same rows.